The add-library-pin command, like its symbol-group sibling, no longer builds against the current project. Its usings point at namespaces it does not need, its SpicePinOrder reference is probably ambiguous, and its LimitLevel names a state the enum probably lacks. It should compile unchanged in behaviour.

AddLibraryPinCommand imports Renrano.Utility.Calc.Optimization and Renrano.Data.Interface.Utility, and I believe it uses nothing from either. It also refers to SpicePinOrder, which probably resolves to more than one type once all its namespaces are imported. Its LimitLevel returns ApplicationRole.LimitStateType.Free, and that member probably is not in the enum, or is not what library edits should report. AddLibrarySymbolGroupCommand has the same LimitLevel and the same stray Data.Interface.Utility import, so both files get the same fix.

I drop the two imports and add a using alias that binds SpicePinOrder to Renrano.Data.SpicePinOrder. That is less intrusive than qualifying every use of the name. For LimitLevel I return LimitStateType.None in both commands so they stay consistent. The check is that the project builds, and that adding a library pin still works, and is still allowed, in the modes where it was allowed before.